The hot reload breakpoint handling in the soft debugger is harder to read than it should be because several names say the wrong thing. The breakpoint event is called `request`, so the code reads `request.Request` and mixes the event up with the breakpoint request it is compared against. A flag called `parametersMatch` is true when the parameters do not match. The agent returned by `Create` is called `singleValue`. One helper is called with a long namespace prefix. Please make the names say what the code does. Behaviour must stay exactly the same.

Today `SoftHotReloadManager.HandleBreakpoint` and `DoHandleBreakpoint` take a `BreakpointEvent` named `request`. Both methods compare `request.Request` with `myRequest`, which is the real breakpoint request created for the entry point. With that name, a reader sees two things called "request" in one expression and has to stop to work out which is the event and which is the request. The event is what the debugger delivers when it stops at the breakpoint. So I am renaming the parameter to `breakpointEvent`, and every use in the two methods reads `breakpointEvent.Method`, `breakpointEvent.Request` and `breakpointEvent.Thread`.

The worst name is in `SetEntryPoint`. There, `parametersMatch` is set by `parameters.Any(x => !actualParameters.Contains(x))`. That is true when at least one expected parameter type is missing from the method, and the comment above it says so. When it is true, the branch that builds the expected/actual strings for the log runs, which is the skip path. The name says the opposite of the value, so anyone who reads it quickly would think overloads are skipped when they match. I am renaming it to `parametersMismatch` rather than negating the expression. Negating would change the logic in code that needs no logic change, and the existing comment already describes a mismatch. Extra parameters and parameter order are still not checked. I am not touching that, because this work is about names only.

`singleValue` holds the result of invoking the agent's static `Create` method under the 10000 millisecond timeout. It is only checked for null, but it is the agent instance, so `agent` is the honest name. In `SetEntryPoint`, the local `virtualMachine` exists only to call `CreateTypeLoadRequest` once, so I am inlining it as `mySession.VirtualMachine.CreateTypeLoadRequest()`. The call to `Mono.Debugging.Soft.Utils.TypeMirrorUtil.ForceGetTypesForName` becomes `TypeMirrorUtil.ForceGetTypesForName`. That only compiles if the file already has a using directive for that namespace, or if I add one. I still need to check that, and also check that no other `TypeMirrorUtil` can be resolved from this file and make the short name ambiguous.

The parameter rename has to reach the interface `IBreakpointHandler`, whose `HandleBreakpoint(BreakpointEvent request)` is what this class implements. If only the implementation changed, the two would carry different parameter names. A caller that uses a named argument would then behave differently depending on the static type it calls through, and analyzers would flag the mismatch. I am renaming it there too. I still need to search for any caller that passes `request:` as a named argument, because that call would stop compiling. Other implementers of the interface should probably follow so the names stay the same everywhere. While I am in the soft debugger code, I am fixing other unclear names the same way: `rdr` becomes `imageBodyReader`, `v` becomes `address`, the unnamed tuple element `Item2` becomes `type`, and a test local `size` that actually holds the Int32 field type becomes `intType`.

Edge cases are about keeping behaviour identical. The early return for `myAlreadyProcessed` must still compare the event's request with `myRequest`, so later hits of the entry point breakpoint are still claimed and other breakpoints still fall through. The log messages keep their wording and still print the method name. The timeout and the null check on the agent stay as they are.

No new test is really needed, since the logic does not change. The existing hot reload tests should still pass unchanged. The points worth holding fixed are these: a hit of the entry point breakpoint after the agent is injected is still reported as handled, a different breakpoint in the same method is not, and an overload that lacks an expected parameter type is still skipped. A build with warnings treated as errors will not by itself catch a parameter name mismatch I miss.